Two display problems. First, a duration of an hour or more with zero minutes is formatted without its minutes part, so the time reads wrong. Second, the bullet and missile power texts lose whatever text they already carry, such as a label, when the number is written in.

In the time formatter, the hour is appended with a trailing colon when hour > 0, but the minutes are only written when minute > 0. With hours present and zero minutes, the minutes part, including its zero padding under 10, is skipped entirely. The result probably looks like hour and seconds glued together, which reads as minutes. I'm widening the condition to minute > 0 || hour > 0 so a zero minute is written as a padded "00" whenever an hour precedes it. Durations under an hour keep their current short form. A test should check exactly one hour with zero minutes, plus a case with no hours.

In the power setup, Txt_Power_B and Txt_Power_M are currently overwritten by NumberSet, which discards any existing content. I'm switching to appending so the numbers follow that content. This only works if both fields are reset to their base text before each call. Otherwise repeated refreshes would stack numbers, so the code that sets them up still needs a look.